Gameplay tuning values and timing numbers are written inline as bare literals across facility, window and player code. Examples are the statue's 10% coin cost and the 0.7-second wait after a window closes. These should be tunable in one place so balance and timing stay consistent and readable.

In Statue, GetCost takes DungeonData.HaveCoin times a literal 0.1f, rounds it, and floors the result at 1. Execute's yes-decision delays InvokeEffect by a literal 0.7f. The 0.7f also appears in TreasureBox before Open. That makes it a shared "window finished closing" wait, not a statue-specific number. GameDataFormat already has STATURE_COST_RATE set to 0.1f, but its comment wrongly says it is about stats feeding experience. It should say it is the share of held coins paid to a statue. STATURE_HIERARCHY's comment is wrong in the same way and should describe the floor interval for statues.

I'll point the cost at STATURE_COST_RATE and use a shared CLOSE_WINDOW_TIME for the delay. A private field on Statue would drift out of sync with TreasureBox. The values stay the same, so behaviour should not change. A test should pin that GetCost still returns max(round(HaveCoin × 0.1), 1), including 1 when HaveCoin is 0. The effect should still fire 0.7 seconds after confirmation.